The test for a rejected option value only covers the backup-count option. I want it to cover the server base port option instead. A non-numeric port should leave the stored base port unchanged, print the usage lines and exit with code 1. The output should not claim the server can't be reached.

Right now AWrongValuePrintsTheUsageAndWritesNothing sets the backup count with "-BC 3". It then passes "three" alongside a valid "-PT auto", and checks that GetBackupCount still reads 3, that the output has the backup usage line and the proxy line, and that the exit code is 1. That covers one integer option. The port option is the more important one, though. A bad port should not be written, and the tool should not report a connection problem for a port it never accepted.

I'll keep the same shape. First I seed a known base port with "-P 100". Then I run with "-P abc" next to the valid "-PT auto" and assert that GetPortNumberBase still returns 100. The output should contain the port usage text ("Sets server base port to -Pabc") and the proxy line, and the exit code should be 1. I'll also assert the output does not contain "can't be reached". That pins down that a parse failure stops before any reachability reporting. Although the proxy argument is valid, the test only reads back the port's own stored value, not whether the proxy setting was written. The exact wording of the port usage line probably comes from the usage formatter, so I need to confirm it against the current output before relying on it.